Connecting Google Drive for database backups fails at the last step. The browser returns from Google's consent page without the app's bearer token, so the callback request is refused and the drive never links. The callback must work without a session, with an end-to-end test.

The real fix is elsewhere: the session check needs to let the Google Drive callback path through without a token. This file only holds the start-up test harness, and I need it to drive that flow over HTTP. Right now the nested Api factory and SignInAsync are private to ApiStartTests, so the backup tests cannot reuse them. Api also builds a fixed in-memory configuration with only the PostgreSQL connection string and the platform URL. That leaves no way to point the app at the Google Drive stub.

I'll make both members internal. I'm not copying them into the backup tests, because the LocalPreview setup and the login credentials should live in one place. I'll also add an optional IConfiguration to Api and layer it after the base collection so its values win. When it is null, the null-conditional passes null to AddInMemoryCollection, which adds nothing, so the existing start tests behave as before. The new test signs in and asks for the authorization URL. It follows the stub without auto-redirect, then opens the callback with a client that has no token. It should assert that the confirmation page renders and that status reports connected.